Several test classes each keep a private copy of the same helper, which inserts a Member row (account id, first and last name) for a rep, doctor or user. The copies drift, and a change to the Member insert has to be made in every one of them. One shared helper next to the other database test helpers should create member rows, and every test should use it. The tests should keep doing exactly what they do now.

The online scheduling tests in this file have a static Member(account, first, last) that calls Db.Insert with an INSERT into Member covering intAccountID, strFirstName and strLastName. Another test class has an internal Member with the same SQL, and a reporting test class has a third static copy. All three return the new id from Db.Insert. Because the helper is private to each class, every class that needs a member writes its own copy.

Db is already the shared static helper that every test uses for raw inserts, so I am moving the helper there as Db.Member(accountId, first, last). It runs the same insert, so the rows each test gets stay the same. In this file I delete the local Member and point the callers at Db.Member: the two procedure-name tests, which make Lane and Moss, and TypeStatusChangesRecordWhoActivatedAndWhoRemoved, which makes the admin. The local Location helper stays because only this file uses it. I am also splitting Db.Insert so the connection code sits in a general Scalar, with Read built on top of it. Insert keeps the LAST_INSERT_ID suffix, so its callers do not change.

The other classes with their own Member copies have to switch to Db.Member as well. If a local copy remained while Db.Member existed, an unqualified call would still resolve to the local copy and compile fine, so I need to remove each copy rather than let them sit unused. The change adds no new behaviour, so no new test is needed. The existing tests must still pass unchanged, which shows that the ids and names they assert on, such as doctor and rep names, still come out the same.